The gadget tests drive the 設定 dialog with their own timer loop, which finds the dialog, answers it and closes message boxes along the way. New tests for other modal dialogs, such as the general yes/no dialog, need the same handling. Without a shared way to do this, the loop has to be copied into each test class. A test should also fail if the dialog it waits for never appears.

Right now the Settings helper in the gadget tests starts a 100 ms WinForms timer and then calls 設定ToolStripMenuItem_Click. On each tick it goes through Application.OpenForms. The first visible SettingForm it finds gets passed to the action, and any form whose type name contains "MessageBox" is closed. If the action throws, it closes the dialog and the exception is rethrown after the click returns. Nothing in it depends on SettingForm except the type test, so I'll move it into the shared Ui helper as a generic method, constrained to Form, that takes the action which opens the dialog. The upcoming GeneralDialog tests can then use it, and Settings shrinks to a single call to it.

I'll make two improvements while moving it. Rethrowing through ExceptionDispatchInfo keeps the original stack trace, where plain throw error resets it. An Assert.True on the answered flag at the end catches a show action that returns without ever opening the expected form, which the current code lets pass silently. The Ui file then needs System.Linq for Cast, and the timer type has to be written out in full because System.Threading is imported too. A test should check that a thrown answer still closes the dialog and comes back out of the helper.